A TC2 XML round trip of a group fails today. Importing group links whose owner var Id is 1 to 5 throws, because those Ids are treated as unknown port types. Exporting any group port is reported as unsupported and then skipped. A verified EL6900 project should export to TC2 format and import back with its group links (RunStop through OutErr) intact.

The port-type property of GroupPortImportInfo always throws NotImplementedException with the Tc2XmlImporter_GroupPortImportInfo message. Its comment claims Ids 1 to 5 belong to port types the model does not hold. That is wrong: those Ids are the group's five vars, TwinSAFEGroupAliasVar RunStop to OutErr, in order. Each one matches a TwinSAFEGroupAliasPortType of the same name. Because of this, every group link blows up as soon as the property is read.

I map the Id by name. I subtract 1, cast to TwinSAFEGroupAliasVar, and parse its name into the port type. I throw only when the Id is outside 1..5 or the name doesn't parse. Matching on names rather than casting numbers directly keeps me independent of how the two enums are ordered. The exporter needs the inverse: parse the port type into the var and use its ordinal plus one. A round-trip test should check that the exported group links carry owner var ids 1 and 2 for RunStop and ErrAck, and that the links are restored on import. The importer should also still throw for Id 0 and for 6.